When a reservation is cancelled, the cslog entry for that cancellation is recorded with the log kind "hyeyak". It should say "취소" (cancel), so anyone reading the log can tell a cancellation apart from other reservation entries.

The cancel test confirms the prompt "예약환자(97000001)님의 예약을 취소하시겠습니까?". It then checks that the reservation row has yk_dc = 1 and an empty yk_canceluser. It also reads log_kind from cslog for the row whose log_condition is "AND yk_auto = " plus the reservation's yk_auto. Today that log_kind is "hyeyak", a generic reservation label. It probably matches what other reservation actions write, so the cancellation is not identifiable from the log alone. The cancel path should write "취소" instead, and the test expectation has to move with it to "1||취소".

I keep the rest of the assertion as it is. yk_dc is still 1, yk_canceluser is still empty, and the cslog row is still looked up by the same log_condition. That way the test pins down only the kind text and still catches a missing log row. I still need to look for anything else that filters cslog on log_kind 'hyeyak' for cancellations, such as reports or other tests, since those would no longer match.